The reserve voucher (予約伝票) list screen in the A1D0 journal client still uses the old member names of several shared enums: MasterLockType, BuManageMode, KmkGroupLevel, KmkExpansionFlags and BEAreaUserCondition.OrderByType. Those shared definitions have been unified, and sibling screens such as A160, A1G0 and AF70 are moving to the common names. This screen needs to build against the unified definitions. It must also keep doing what it does now: hide vouchers tied to locked masters, show the locked-master notice with the right wording, and keep the account, user and search lists correct.

Today this screen filters reserve vouchers by three lock types. A voucher is kept only when BuLockType, KmkLockType and MgrLockType all equal MasterLockType.Unlock. The same rule runs in three places: the initial list load, the search results after the JournalSearchConditionDialog, and the single lookup by code. The lookup sets entity to null when any lock type differs from Unlock, and still returns true. The management list passed to the search dialog is also filtered to MgrLockType == Unlock. Elsewhere the code compares Comp.BuManageMode to BuManageMode.OFF. It asks for accounts with KmkGroupLevel.VALUE, filters them with KmkExpansionFlags.NONE, and orders area users with OrderByType.USER_NAME.

The need comes from outside this file. The shared enums now use one naming scheme, and the other journal screens are being switched to it. A160 used NotLocked and Nothing, A1G0 used Unlock, and AF70 used Closing. A160 and A1G0 now use MasterLockType.None and OrderByType.UserId, A160 also uses BuManageMode.NotManage, and AF70 uses MasterLockType.Reference. This file must follow, or its references to the old names will not resolve against the unified definitions.

I keep the logic as it is and change only the member each comparison names. Unlock becomes None. OFF becomes NotManage, in both the locked-master notice and the two guards around the 会計部門利用者 initial-bu request and its EndFind; those guards must stay in step. NONE becomes None. VALUE becomes None. USER_NAME becomes UserId. I could add a helper that folds the three lock checks into one place, since the rule appears three times here and again in the sibling screens. That would mix a refactor into a rename, so I leave the structure alone and keep each filter inline.

Not every rename is clearly equivalent, and a few need a look. For MasterLockType, None has to mean "not locked", as the comments in this file and in A1G0 assume. For KmkGroupLevel, I should check that None returns the same value-level accounts as VALUE did; otherwise KmkList may gain or lose group rows. For the area-user query, USER_NAME to UserId probably changes the order of the list the screen builds, and this spot also filters on AreaUserStatus.ENABLED, which is not being touched. I should check whether that status name still exists in the unified enum. I also need to confirm that the expansion-type filter still leaves out 併用科目, 本支店科目 and 酒税科目.

The comments I keep need care. The filter comments still say the masters must all be "Unlock". They read fine as a description of the state, but they no longer match the member name, so I may reword them. The notice logic must keep its two forms. With NotManage, the text names only 会計区分. In every other mode it names 会計区分 and 事業. That holds for both the list path and the later path that reports an existing master lock.

Tests should pin down five things. First, a voucher with any one of the three lock types set to something other than None is hidden from the main list, and the notice panel is shown when the counts differ. Second, search results drop the same vouchers. Third, a lookup by code of a locked voucher gives a null entity and still returns true. Fourth, the notice wording differs between NotManage and a managed mode. Fifth, the search dialog receives only management entries whose MgrLockType is None.